When the tool/technology form opens from program context (selecting a technology, selecting technology parameters, or just viewing it), values appear in the technology's unit rather than the program's unit. Rows meant for combined side code 3456 are also hidden when the program side is 7. Both should display correctly.

Right now the initializer always sets viewUnit to tecUnit right after LoadFile, so the form shows values in the technology's own unit even when it is opened to pick or view a technology for a program. In those modes (bSelectTecno, bSelectParTecno, bViewTecno) the user is working against the program, so mPrgUnit is the unit that makes sense. I pick the unit with a conditional on those three flags rather than changing tecUnit itself, so plain technology editing keeps its current behaviour. A test should open the form in each mode with different program and technology units and check which unit is displayed.

The row filter on dataTecno column "F" shows a row only when nVal equals mPrgSide or 123456. Side 7 probably stands for the lateral faces, so rows tagged 3456 should show up there as well. I add that exact pair and no broader match. Tests: side 7 shows rows tagged 3456, and other sides still do not.